Ticking "fixed calibration" survives a restart only as a ticked box. What should carry over is the calibration itself: the length, the unit and the drawn ruler. Every image added later, in this run or after a restart, should get them, and they should be stored in the database. Separately, when a user starts adding a workspace, an object or a course and then cancels, no stray row should remain. That must hold even after switching to another course and restarting. Both problems leave users with wrong measurements or ghost entries, so both need to be pinned by end-to-end tests.

The existing start-up test, FixedCalibrationTicked_StaysTickedOverThreeStarts, ticks FixedCalibrationBarCheckItem, restarts twice, and checks only two things: that the item is still checked and that ProjectExplorer.FixedCalibration agrees. It opens an image each time but never looks at it. So it would pass even if the fixed calibration did nothing to newly added images. That is exactly the gap a user would hit: the tick is remembered but the factor, unit and ruler are not.

I want the test to drive the real workflow. It opens an image, enters 50 into CalibrationLenghtValuebarEditItem and clicks EffektiveBarButtonItem (the name is unclear, but that is the existing button). Then it checks CalibrateBarButtonItem and draws a ruler with DrawingBoardTests.Clicks from (10,20) to (110,20). After ticking fixed calibration it adds a second image and inspects that one. Each later start adds a fresh image and must produce the same result as the first. For the inspection I am writing a small Calibration helper. It reloads the active image through a new UnitOfWork with XPCollection, not through the window's own session. That way the assertion proves the values were committed, not just held in memory. It joins the tick state with UnitFactor, UnitValue and the FigurePoints of the Ruler measurements into one string. A single string comparison then shows every mismatch at once. The expected value is "True 50 Centimeters" followed by the two points. I still need to confirm that centimetres is the unit the calibration ends up with. Filtering to rulers alone keeps any other measurement types out of the comparison.

The second scenario concerns cancelled adds. For each tab level of tabbedControlGroup2, the test presses AddButton and then CancelAddButton on workspaceControl1, projectControl1 and projectItemControl1 in turn. It reaches them through ProgramRun.Field because they are private. A cancel might only hide an object that the session later commits. So the test then really adds a course named "Second" and saves it, which switches the course. A switch is the moment a shared session would most likely flush pending objects. After a restart it counts the rows in the workspace grid's DataSource and reads the names of QWorkspace, QProject and QProjectItem from a fresh session. The expected state is exactly one workspace, one object and two courses: the default Workspace(1) chain plus "Second".

The code under test probably has to change to satisfy this. The fixed calibration needs to persist its ruler and values and copy them onto each added image, and cancelled adds must delete or never commit their objects. Those fixes are not visible here. Which component owns the stored calibration still needs a look.

A test in another file now builds a QMeasurement with Image set and calls Save() on it, instead of adding it to image.Measurements. That suggests the way measurements attach to images is changing as part of this work. I should check other callers that add to Measurements directly, because they may stop persisting as they did.

The tests should pin down three things. The first image added after ticking already carries the calibration. Two further restarts reproduce it byte for byte. Cancelling at every explorer level leaves nothing behind, even across a course switch and a restart. The new usings for XPO, XtraEditors, XtraLayout and the DrawingBoard and Wizard test helpers are simply what these scenarios require.